A verification callback handed to AddVerificationCallback is referenced only by native code, so the garbage collector can reclaim it while it is still registered. When AddEventLogSync later invokes it, this can crash or fail. Registered callbacks should stay alive until they are removed.

Right now AddVerificationCallback passes the delegate straight to Interop.Logger.AddVerificationCallback and keeps no managed reference. A caller who registers a lambda and drops it leaves nothing the GC can see, so the delegate can be collected while native code still holds a pointer to it. The class already roots NativeCallback delegates in the static registerCallbacks dictionary under _locker. I'll follow that pattern with a static list of VerificationCallback, guarded by the same lock.

A list rather than a set allows the same delegate to be registered twice, and each Remove then drops one entry. Order matters. I add to the list before the native registration and remove from it only after the native unregistration, so the native side never holds a delegate that is not rooted. Removing a callback that was never added is harmless, because List.Remove returns false. A test should register an inline lambda, force GC.Collect, trigger AddEventLogSync and confirm the callback still runs. After removal, it should no longer be invoked.